The score blink script keeps its fade state in two private floats called `a` and `b`, and its working locals have names like `floatToUpdate` and `currentScore`. None of these say they hold alpha values. `currentScore` even reads like the score number, and `b` sits right next to `scoreColor.b`, which makes the color lines confusing. The fields should get names that say what they hold, with no change at all in how the scores blink, fade in or play their sound. This matches the same naming cleanup being done in the stage generation script, which uses the same two-value pattern.

Right now the fade logic runs on two floats, `a` and `b`, plus the `usedA` toggle. The `IsBlinking` setter seeds them to 0.4 and 0 whenever blinking turns on. The blink step behaves differently by device. On a normal device it raises `a` by 0.2–0.5 and `b` by 0.05–0.1 each frame. On a low-end device it sets `usedA` and forces `a` to 1. It then picks `a` when `usedA` is set or `a` has reached 1, and otherwise `b`. It flips `usedA` and writes the picked value as the alpha of `currentScoreMesh`. Once `a` reaches 1, it zeroes both values, clears `isBlinking` and plays the score clip. `TurnOnScores` follows the same pattern with a 0.2–0.3 step for `a`. It divides the picked value by ten for the previous and next meshes, and it clamps to 1 and 0.3 once that tenth reaches 0.3.

The problem is readability, not behaviour. `a` and `b` tell a reader nothing. The line that builds a `Color` from `scoreColor.r`, `scoreColor.g`, `scoreColor.b` and then a value taken from `a` or `b` invites misreading `b` as a color channel. In `TurnOnScores` the locals `currentScore` and `nextAndPreviousScore` sound like score numbers, which clashes with the `currentScore` integer in the score helper. In fact they are alpha values.

I considered a deeper rework, such as folding the two values into one or moving the alternating-pick logic into a shared helper, since the stage generation script repeats it. That would risk changing the flicker timing, which depends on the random step ranges and the order of the `usedA` flip. So I am limiting this to a rename. The fields take names that mark them as the two alternating alphas. `floatToUpdate` becomes `alpha`, and the two locals in `TurnOnScores` get an `Alpha` suffix. Every comparison, threshold, random range and assignment order stays exactly as it is. I am applying the same field names in the stage generation script so the two copies of the pattern read alike.

Both fields are plain private floats with no serialization attribute on them. Renaming them should not drop any inspector data, and no other class can reach them. I still need to check that every use inside the class is renamed: the setter, the blink step and `TurnOnScores`. A missed one would fail to compile rather than misbehave quietly. The `scoreColor.b` accesses must not be touched, since those are the color channel.

For testing, the behaviour should match before and after. With `Random` seeded, a test could record the sequence of alpha values written to the three meshes over a run of frames. It should check that blinking stops and the score clip plays exactly once when the first value reaches 1. It should also check that `TurnOnScores` ends with the current mesh at alpha 1, the neighbours at 0.3, and `isStarting` cleared.